When a national coach takes players from a computer-controlled club, the national team line-up leaves some of them out. Players whose club records carry no kind, such as Busan United's goalkeepers, do not appear in the list and are not counted, so the count falls short of the national squad size. Every player a coach takes should be listed and counted, whatever club they came from.

Korea Republic's coach (nation 3041) takes Kim Minjun plus Go Taeho and Yeon Jaeho, the two keepers from Busan United. That is a computer team whose player records have no kind. The line-up then drops the two keepers from the list and from the count. The likely cause is that building the national line-up, or counting it, filters or resolves players by their record kind. Kind-less entries from a computer team then fail to match and get skipped. I still need to find exactly where that happens. The fix belongs in that resolution step: a player taken by the nation should be found by id, whatever the kind says. Special-casing Busan United, or defaulting a kind only for goalkeepers, would just hide the same gap for other clubs.

For the test, I use TakeNationalPlayers with the three ids, add the coach through AddKoreasCoach, open the hub tile and click btn_PlayerList. I wait until lbl_PlayerCount reads NationalCount(3041) followed by "/50", so the count covers everyone taken. Then I check that the labels under pnl_List end with each of the three names. The finally block removes the coach from CoachTeams and resets m_flagCahsing_EnterFirst, so later tests start clean.